When the program runs without a dongle attached, a GUI start followed by a stop should leave it running and reporting IDLE. Today reading the sensor-on-mask and stopping the devices fail because the port is closed. Missing hardware should be tolerated.

ReadSensorOnMask calls donglePort.ReadParam for SENSOR_ON_MASK and then returns rawSensorOnMaskActive, which handleSensorOnMaskResponse fills from the replies. With no dongle, the write path throws DongleNotConnected. Nothing here catches it, so the exception travels up through start. The write check itself also needs fixing. It tests donglePort.IsOpen, but it should test this.IsOpen, so the object's own open state decides whether to throw.

I'll catch DongleNotConnected right around the ReadParam call and return rawSensorOnMaskActive unchanged. Then the caller sees the last known mask and nothing new. A catch further up would also skip whatever follows the read, and that's not what I want. The stop path has the same problem around EnableRunning(false, …). I'll start results as an empty array and catch there too. Any() over an empty array is false, so no stop failure is recorded and an earlier error code stays as it is. The test should cover start and then stop with no dongle. After each step the status should be IDLE, and the run should end with exit code 0.